The LoadBest level scripts carry small readability warts. The "no record yet" sentinel is written as a bare magic number. There is a stray doubled semicolon, and the best-attempts label is built from string.Empty. Tidy these so the scripts read clearly, with behaviour unchanged.

When no saved best exists, LoadBest8 sets b_first_run and sets player.bestattempts to deaths + 1. It then stores max_value in PlayerPrefs as a sentinel, so the first real finish always counts as lower. That sentinel is spelled 2147483647, which equals int.MaxValue, so naming it int.MaxValue states the intent and changes no stored value. The assignment to bestattempts ends in a redundant empty statement, and the display line concatenates string.Empty with an int. Swapping that for "" gives the same resulting text.

The same three warts appear in LoadBest3 through LoadBest9, so I apply the identical edits across all of them. In LoadBest3 the doc comment spells out that the sentinel equals int.MaxValue, which becomes redundant once the code says it, so I trim that clause. Nothing behavioural needs a new test. At most, a check should confirm that a first run still writes int.MaxValue and that the label text is unchanged.